In Zabuza's AI skill-driver setup, the local variable names don't match the skills they configure. The Special driver ("Use Special Decapitation") is stored in a variable named after Suiryudan, and the Secondary driver ("Use Secondary Suiryudan") is stored in one named suiton. Anyone tuning these drivers can easily edit the wrong one. The names should match each driver's skill, with no change to AI behaviour.

Right now the AI setup creates the Special driver with AddDriver, using the name "Use Special Decapitation", range 0 to 14, and line of sight required. It keeps the result in a local named suiryudan and sets its buttonPressType to TapContinuous. Further down, the Secondary driver, "Use Secondary Suiryudan" with range 6 to 28, goes into a local named suiton. The driver strings are right, but the variables are not. The word suiryudan points at the Special slot even though Suiryudan is the secondary skill. Someone reading kirigakure next to suiryudan would guess the wrong slot. Someone changing the Secondary's press type would probably reach for the suiryudan variable and change the Special by mistake.

The fix is only renaming. The Special's local becomes decapitation and the Secondary's local becomes suiryudan, so each variable matches its driver string. Everything passed to AddDriver stays the same: names, slots, ranges, and line-of-sight flags. Driver order also stays the same, and that matters because the comments say selection depends on it, with Special checked first. I give the name suiryudan to the Secondary only after renaming the old one, so the two never clash. Any later uses of these locals in the same method still need a look so they get the new names too. No test should notice any change: the driver list, its order and every field value should be identical before and after.